The track selection screens fail in edge cases. The newer track screen errors if it opens before a game is loaded or with no player profile, and its Back button should work even when no main menu exists. The older screen indexes past the end when its saved position is beyond a shorter track, and errors on a track with no entries. These cases should open and go back without errors.

In the older TrackSelection, OnGUI reads currentTrack.dinos[startIndex] on every frame. The only clamps on startIndex use the dinoCount from an earlier frame. So when the current track has fewer entries than the previous one, or none at all, the read goes out of range. My fix pulls startIndex back whenever it is above dinoCount - showAmount, clamped to zero or more. The text is only set when there are entries, so an empty track keeps its placeholder. I could clamp inside the scroll buttons instead, but that would still miss a track that changes underneath the screen. While I am in there, I will move setting GUI.skin out of Initialize and into OnGUI, as the skin may only be set there. I will also pass backGroundStyle to the background box.

For TrackSelection_02, I still need to check where its Start or OnGUI touches PlayerProfile.profile or the current game without a null guard. The tests should pin down each case. Open TrackSelection_02 right after Player.Prepare, then again with the profile set to null, and check Engine.errors is empty. Press Back through the shared MenuTests.BackWithoutMenu helper and expect GUI_RESULT.BACK. On the older screen, set startIndex to 2 on the game's first track and expect it to come back as 1, with the matching dino name drawn. Then clear the track's dinos, run another frame, and expect no errors.